The add/remove references flow reports the missing system entities scenario to telemetry, but it has no settled event or parameter names for those events. Dashboards need the same exact names every time, so the flow should define them once and use them consistently.

The flow probably already refers to event names such as a Service Studio message, missing system entities and its dialog. It also refers to parameters such as status, origin, missing references, other area missed, reported and target window. Those names seem to have no single place that defines them inside the class. Nothing else in the code offers an existing source for them, so I define them locally as private nested static classes of string constants, EventName and GenericParameters. They are private because only this flow emits these events.

The string values matter more than the identifiers, since telemetry consumers match on them. One identifier is spelled OhterAreaMissed, which is unclear, but its value is "OtherAreaMissed". I keep it that way to match how the flow refers to it, and I still need to check those call sites. A test should pin the exact event and parameter strings the flow sends for the missing system entities case.